The worker thread field in this form is named `_processData`. That name reads like a method, or like the data being processed, when the field actually holds the background `Thread` that runs processing. Anyone reading the status-message guard, the process-button handler or the shutdown code has to stop and work out that it is a thread whose `ThreadState` is being checked and which may be aborted. I want the field renamed so the name says it holds the processing thread. Behaviour must not change, because this is only a readability fix in a tricky area: threading and shutdown.

Today the form keeps its background worker in a private `Thread` field called `_processData`. The field is used in four places. The status-message path checks that it is non-null and that its `ThreadState` is neither `AbortRequested` nor `Aborted` before calling Invoke. The process handler builds a new `Thread` from a lambda, assigns it, and calls `Start`. Inside that lambda, the code checks the field's own `ThreadState` against the same two abort states before touching the UI. The close path aborts it on WPF only when it is non-null and `Running`, and swallows any exception. The name `_processData` hides all of this: nearby it sits next to grid views and a timer, and it reads like a payload rather than a worker.

I'm renaming the field to `_processThread`, which says what it holds and matches how it is used. I considered wider changes suggested by the code, such as capturing the thread in a local inside the lambda instead of reading the field, or replacing `Abort` with cooperative cancellation. Either would change behaviour, and `Abort` in particular carries platform caveats, which the comments about GTK already hint at. Those should be separate changes. This one is a pure rename of a private member.

Because the field is private, every reference should be in this file. I'll update the declaration, the status guard, both reads inside the lambda, the `Start` call, and the close-time check and `Abort` call. I'll search the class for any remaining `_processData` text, including comments, so no stale name is left, and let the compiler confirm there are no other references. Every condition stays exactly as it is: the same two abort states in the guards, `Running` for the abort check, and the WPF-only branch.

No new test is really needed. The build proves the rename is complete. A quick manual run is still worthwhile: start processing, let status updates arrive, then close the form while the worker is running on WPF. That checks shutdown still aborts quietly and no Invoke reaches a closing form.